The "D$m" longitude columns in the listings show wrong positions when the seconds round up. 20°59'40" Taurus prints as 20 Taurus 00 when it should be 21 Taurus 00, and 29°59'40" Taurus should read 0 Gemini 00. The degree and sign need to agree with the rounded minute.

Today the "D$m" case calls CustomFormat("DD $ mm") with Precission.Minutes on the unrounded value. The minutes get rounded when formatted, but the degree and sign are probably taken from the raw value. So 50°59'40" rounds its minutes to 00 while keeping degree 20 of Taurus, and the displayed value is almost a degree low. Near a sign boundary the sign itself comes out wrong. Teaching CustomFormat to carry would touch every format that uses it, and other formats such as the seconds ones don't need it. So for this case I round the value to the whole minute first, Math.Round(_degree * 60) / 60. Then I format a new Degree built from that value, keeping _signed, and the degree, sign and minute all come from the same number.

The test should check two things. First, 50°59'40" must format exactly like 51°. Second, 59°59'40" must format like 60°, which checks the carry across the Taurus/Gemini boundary as well as the carry into the degree.